The ticket helper class in the ITEvent interop declarations does not fully implement its `_itTicketHelper` interface. It exposes the date, amount and status properties (`DatePaid`, `dateIssued`, `DateDue`, `DatePenalty`, `DateEarly`, `Fine`, `AmtPenalty`, `AmtEarly`, `AmountPaid`, `CurrStatusNo`) and their let methods. It is missing the matching get and set interface members. Until every interface member has an implementation, the assembly cannot build, and callers cannot use the ticket helper through its interface. The class should satisfy the whole interface.

The class declares each ticket property as an extern, runtime-implemented property with a `DispId`, for example `Fine` at `0x40030005` and `dateIssued` at `0x40030001`. According to its own note, it already provides the `_itTicketHelper` let methods near the top of the class. The interface also declares `get_X()` returning object and `set_X(ref object)` for each of those ten properties, and the class has nothing for them. The public properties do not fill that gap. C# never lets a property accessor implicitly implement an ordinary interface method. On top of that, the setter's by-value parameter does not match the interface's `ref object`.

I could make the properties themselves the implementation, but the interface models these as methods, so that would not line up. Renaming would disturb the dispatch-facing property surface. Instead I am adding explicit implementations, `extern object _itTicketHelper.get_X()` and `extern void _itTicketHelper.set_X(ref object X)`. They sit after the properties with a short comment pointing back to the let methods. Explicit qualification keeps them from clashing with the compiler-generated `get_X`/`set_X` accessor names of the public properties. It also keeps them off the class's public surface. Names must match the interface exactly, including the lowercase `dateIssued`.

I should check that `_itTicketHelper` declares exactly these twenty methods with these signatures, so nothing is left unmatched or duplicated. I should also confirm that the let methods at the top cover the same ten properties. A test should build the assembly and check, through the interface mapping of `_itTicketHelper` on the class, that every interface method resolves to a target method on the class.